When another script flags a level as failed or completed, nothing visible happens: the fail or complete panel never appears and the game keeps running. Only the direct GameOver and LevelComplete calls show a panel. Flagging a fail or a completion from anywhere should show the right panel once per scene, with the usual unlocks, analytics and ads, and never run twice for one event.

Update in GamePlayManager turns GameConstants.isLevelFail or isLevelComplete into a call to GameOver or LevelComplete, guarded by oneTimeCheck. Both methods only do their work while their own flag is still clear, and set it at the end. So when another script sets the flag first, Update calls a method whose guard sees the flag already true, and it does nothing. The panel never opens, timeScale is never set to 0, and no level is unlocked. I can clear the flag in Update just before the call, so the method's guard passes and it sets the flag again itself. I prefer that to removing the guard, because the guard is also what stops a double click from running the work twice.

Clearing the flag creates a new risk. After a direct click, the flag is set while oneTimeCheck is still false, so the next Update would clear it and run the method a second time, unlocking two levels. To prevent that, GameOver and LevelComplete have to set oneTimeCheck themselves. The tests should wait a frame after the direct clicks and check that activeLevel is still 2 and rateUsCount is still 1. They should also check the confirm-panel path. Then, on a fresh level, setting the flag alone should show the panel: timeScale 0 for a fail, and activeLevel moving to 3 for a completion.